The toolbox keeps check box state from one selection to the next. After I select two parts that differ on "switch length/width", that box rightly shows the mixed state. But when I then pick a single part that has neither that flag nor "rotate CNC 180" set, those boxes should read plainly unchecked, and every box should start clean for each new selection. Separately, settings files written by older toolbox versions, with a namespace and comments, must still load, and values changed or added afterwards must match what is actually saved to disk.

Before walking the selected elements, the selection update resets `chkCutting`, `chkCnc` and `chkPurchase` to `CheckState.Unchecked`. The comment there says this is done so a state left from the previous selection cannot survive into the new one. `chkSwitchLW` and `chkRotateCnc180` are not part of that reset. So after a mixed selection puts `chkSwitchLW` into `Indeterminate`, the next selection probably starts from that leftover state instead of from a clean one, and the rotate box has the same gap. The cause is simply that two boxes were left out of the reset.

The fix I want follows the pattern that is already there. I will reset both missing boxes alongside the other three, before the loop. Another option is to have the loop assign every box explicitly for every element, whatever its flags. That would change how the mixed state is worked out and spread the same intent over more code. The up-front reset already exists and already carries the right comment, so extending it keeps the behaviour consistent across all the boxes.

I will pin this down by extending the existing mixed-selection test. Its fixture gives `Side` the `ictb_Cnc` property; I will also give it `ictb_SwitchLW` and `ictb_Rotate180` set to "True", and leave `Door` without them. With both parts open, `chkSwitchLW` must be `Indeterminate`, just as `chkCnc` already is. Then I select `Door` alone, pump the message loop, and require both `chkSwitchLW` and `chkRotateCnc180` to be `Unchecked`. That second step is the real regression check: it fails if a stale state carries over from the mixed selection. The existing assertions on the info text and the final empty selection stay as they are.

The second test covers `XMLSettingsLoader` reading an older file. I write a temp file that has an XML declaration, the `urn:settings-schema` namespace, a comment node and one `dbApplication` setting. A loader that expects the first child to be an element, or ignores the namespace, is the likely place such a file would trip. The test checks that `Fetch` returns the stored value, and that `Save` changes what `Fetch` then returns. It also calls `Add`, once with an existing name and once with a new one, and then reloads the file. A fresh loader's `XmlSettings` must equal the in-memory copy, so memory and disk cannot drift apart. I will not assume what `Add` does with a name that already exists. The test only requires that whatever it does reaches the file. The file name uses a fresh GUID so parallel runs do not collide.